The language popup reads and writes its PlayerPrefs keys as raw string literals ("Language", "LanguageIndex"). Other scripts read the same keys by typing the same literals. A typo anywhere would silently break language persistence. All access to these keys should go through the project's shared key definitions.

Right now LanguageSelectPopupScript spells out "Language" when it builds the buttons, so it can mark the current choice in languageIndex. It spells it out again when a button is pressed, where it stores FileName[index] and then reloads level 0. On press it also writes "LanguageIndex" as a literal. MainMenuScript reads "Language" in Start and "GameTitle" in SetLanguageText. OrderManagerScript builds "RemainTimeFor" plus a pet id. Elsewhere the code already reads the coin count through PF.Coin, so a key holder class exists. Moving these literals onto it means a misspelling becomes a compile error instead of a key that never matches.

I'll use PF.Language and PF.LanguageIndex here. In the other scripts I'll use PF.GameTitle and PF.RemainTimeFor, and add any of these that PF lacks. Each constant must keep the exact old string value. Otherwise players lose their saved language and timers, and the prefix concatenation for RemainTimeFor must still produce the same key. A quick check is that a previously saved language stays selected after the change.